When the CFOP field on the order screen (Nt_02_00) is cleared and the configuration has no default CFOP, the field should stay empty. It must not be filled with anything else. A test is needed to pin this down so a later change can't quietly put a value back.

On the Nt_02_00 screen, the txtCFOP_Validating handler probably falls back to Configuracoes.Cfop_padrao when the user leaves txtCFOP empty. I still need to check what it does when that default is an empty string. It might leave a stale value, write something derived from the order, or raise an error. The same rule is being covered on Nt_08_00, so it makes sense to mirror that scenario here with the test helpers this fixture already uses.

The test opens order 5001 with AbrePedido and sets Cfop_padrao to "". It then clears txtCFOP and fires txtCFOP_Validating with a fresh CancelEventArgs and txtCFOP as the sender. The call goes through Responde so any message box is answered. The test asserts the text is still "". It pins only the empty-default case and leaves the behaviour when a default exists unchanged. If the handler currently fails this, I fix it there.